The helper that runs the inpainting and writes the result has unclear names. The method is called `inpaint_fy`, its mask parameter is called `mark`, and the inpainter variable is just `im`. This makes the code harder to read and maintain. Rename them so each name says what the thing does and follows normal C# naming, with no change in behaviour.

The private static `inpaint_fy` takes an image, a mask and a result path. It creates an `Inpainter` held in `im` and sets `MaxInpaintIterations` to 12 with the Cie76 patch distance. It hooks `IterationFinished` to report progress and eventually print the result path, then calls `Inpaint` and prints the elapsed time. The name `inpaint_fy` is unclear and breaks PascalCase. `mark` reads like a typo for mask, which is what the caller actually passes. `im` is easy to mistake for an image variable. I'll rename the method to `InpaintAndSave`, since it inpaints and the handler deals with the result path. The parameter becomes `mask` and the local becomes `inpainter`.

Because the method is private, the only call site I need to update is in the same file, where `img`, `mask` and `resultFile` are passed. I'll still search the project for other uses to be sure. The `IterationFinished` subscription and the `Inpaint` call must point to the renamed variable. Settings, progress logic and output stay as they are. No test should change. An end-to-end run on a sample image should give the same output file and console messages as before.